The wrappers in SpellTestStarter (Awake, the virtual InfuseSpell, and the constructor) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop binding's last parameter is now meant to be an output parameter: the runtime always writes the exception pointer and never reads what the caller puts there. These call sites need to match so the class builds against that binding. Native exceptions must still be rethrown on the managed side exactly as before. Many other wrapper classes need the same correction.

Each of the three methods declares a local IntPtr, intPtr, set to default. It calls il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, and an argument array cast to void**. The array is null for Awake and the constructor, and holds the identity pointer for InfuseSpell. The exception slot goes in as a ref argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. InfuseSpell also differs in the method it invokes: it first resolves the override through il2cpp_object_get_virtual_method on the live object.

The problem is a mismatch in parameter direction. The exception slot is purely an output, so the binding's final parameter should be declared out. A ref argument cannot bind to an out parameter, so these call sites stop compiling against it. OpenCLDevice, ProbeArray and the NetworkSimulator Name accessors follow the same pattern and need the same fix. Probably every other wrapper that calls il2cpp_runtime_invoke does too, and that still needs a sweep. One alternative is to keep the binding as ref to avoid touching every caller. That would misdescribe the contract and would keep forcing callers to pre-initialize a value nobody reads. Wrapping the call in a helper would add a layer for no benefit. Changing ref to out at each call site is the smallest fix that makes the intent explicit.

Behaviour should not change. The default(IntPtr) initialization can stay: it is now redundant, but it is harmless and keeps the edit minimal. The out contract means the binding must assign the slot on every path, including when no exception occurs. Otherwise RaiseExceptionIfNecessary could see garbage, so I need to confirm how the binding writes it. The null argument arrays for Awake and the constructor are unaffected. The virtual-method lookup in InfuseSpell is also untouched; only the final argument changes.

To verify, the project must build with every call site using out, and a search should find no remaining ref uses of il2cpp_runtime_invoke. A test should call a method whose native side throws and check that the managed exception is still raised. It should also call one that succeeds and check that nothing is thrown and the return value is used. InfuseSpell should still dispatch to a subclass override.